The update trigger on SSG_StanowiskaSprzedazyGrupy misses changes to the description column when the value moves to or from NULL. Clearing a description that had text, or filling one that was empty, leaves the "something important changed" flag unset. The change then does not count toward the branch rule, even though the row really changed. Any edit to SSG_Opis, including one to or from NULL, should count as a change. The comment that describes the trigger's behaviour should say so too.

Inside the cursor loop, the trigger compares each new column value with the old value it read before the row's own UPDATE. It does this with a chain of plain inequality tests such as @SSG_LOKID <> @SSG_LOKID_old. For SSG_Opis that test is @SSG_Opis <> @SSG_Opis_old. Under standard SQL semantics any comparison involving NULL evaluates to unknown, not true. So going from NULL to text, or from text to NULL, never sets @runCzyBylaZmianaIstotnychPol. The comment above the trigger text even states this outright, and it names SSG_Opis.

The description is the column that can realistically be NULL. I will keep the inequality and add the two one-sided NULL cases explicitly: new is null and old is not null, or new is not null and old is null. I will put all three in parentheses so they sit as one term in the surrounding OR chain. I prefer this to ISNULL with a sentinel, because a sentinel could collide with a real description. I am not touching the other columns. Whether any of them can also be NULL probably needs a separate look at the table definition. Both values being NULL still counts as no change, which is correct.

I also need to update the explanatory comment in the C# source so it no longer claims NULL transitions are ignored. The comment should say these transitions now count. A test should update a row's SSG_Opis from text to NULL, and another from NULL to text. Each should set the change flag, and the branch rule should apply when the other conditions hold. A third case, NULL to NULL, should leave the flag unset.